When a network profile is in access point mode, or when its only transfer method is the built-in wireless LAN, the IPv4 addressing picker on the TCP/IP page offers DHCP-server auto and DHCP-server semi-auto. It should offer the ordinary Auto and Manual choices, with Auto preselected. Right now a user who sets up a wireless-only profile and saves the TCP/IP page without touching it ends up with a DHCP-server addressing mode. The device should act as a DHCP client in that case. Saving the page unchanged should keep the profile on DHCP client addressing.

In the branch taken when `nwstEditingData.Wset.Ctyp` is `NETWORK_WIRELESS_CONNECTION_MICRO_AP_MANUAL` or `Nmtd` is `NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS`, the code fills `IPv4AutoOrManualChoiceList` with two items. The default is `NETWORK_IP_ADDRESSING_DHCP_SERVER_AUTO`, followed by `DHCP_SERVER_MANUAL`. Whatever sits first becomes `defaultSettingData`, so those server-side values are what get written back to `Ipv4.Ipat`. The Japanese comments already describe this case as "auto fixed, manual possible". They never describe a DHCP-server role. Only the enum values are wrong.

I'll keep the branch condition and its ordering. I'll just swap the values for `NETWORK_IP_ADDRESSING_DHCP_CLIENT` as the default and `NETWORK_IP_ADDRESSING_MANUAL` as the second choice, and update the English comment to say "auto (the default) and manual". I could merge this branch into the else branch instead. I won't, because the ordering differs: this case defaults to auto, while the other defaults to manual.

`InitIpv4DnsSetting` still has to treat a stored `DHCP_SERVER_MANUAL` as manual, since existing saved profiles may carry it. So I'll keep that handling and only reword its comment so it no longer says this picker produces that value. Whether a stored server value maps cleanly onto the new list when the page opens still needs a look. Picker labels probably come from the resource strings `TCPIPSetting_Choise_Auto` and `_Manual`.

The test should create a wireless-only profile and open the TCP/IP page. It should assert that `Ipv4AutoOrManualPicker` lists exactly Auto then Manual. Then it should save the page unchanged, save the profile, and check that `saved.Ipv4.Ipat` is `DHCP_CLIENT` while the DNS setting stays manual.